When rows are appended to a view that starts out empty, the pattern search only begins at the last row, so the earlier new rows never get matched. Bookmarking from the ribbon menu also crashes when no row is selected. Both should work without errors.

In the append path I capture DataSource.Tail before calling AddRows, then match from tail.Next so that only the new rows are searched. When the view was empty, that captured tail is null, and the fallback takes DataSource.Tail after the append. That means the search starts at the final row, and every new row before it is skipped. For an empty view all of the rows are new, so the fallback should be DataSource.Head. The comment above the capture also says Tail and has to say Head. I keep the tail-then-Next approach for the non-empty case because it already limits matching to the appended rows.

The bookmark handler dereferences GlobalCurrentItem right away through HasBookmark. When nothing is current, that throws. Returning early is the simplest guard. A test should append rows to an empty view and check that a matching first row is found, and also invoke the bookmark command with no current item.